The same lookup of the three current missions from mission data is copied into the HUD, the car scenario end screen and the story result panel. Each copy maps the current indexes to statuses inline. The mission data should expose this itself so callers stop repeating it and cannot drift apart.

Right now ShowMissions in HUDDisplay builds a MissionController, takes its Data and runs CurrentIndexes through a Linq Select into MissionStatuses, then calls ToArray. The result feeds DutyPageList.Init and EzDutyMessageBox.Show. CarScenarioManager and StoryResultPanel repeat the same expression. MissionEntity already owns both CurrentIndexes and MissionStatuses, so the mapping belongs there. I'll give it a method that returns the statuses of the current slots. Each caller becomes a single call. I'm choosing this over a helper on MissionController because the data is all in the entity.

This file then no longer needs System.Linq. StoryResultPanel and CarScenarioManager probably still need a look to see whether their Linq imports are used elsewhere. Behaviour should not change. An index out of range still throws as before, and the result is a fresh array on each call. A test should check that the method returns the statuses at CurrentIndexes, in that order.